After a recompiled ARM9 function returns in BX style, the Thumb state bit in CPSR comes from the current R14. By then R14 no longer holds the return address that was used. The Thumb bit should follow bit 0 of the actual return address so that execution resumes in the correct ARM or Thumb state.

In this function both return paths end by writing CPSR bit 5 from `ctx.R14 & 1`, under a "BX lr" comment. The bit comes from whatever R14 holds when that write runs. The return address has been restored earlier, and the jump actually goes to `restoredLr`. Unless R14 still equals `restoredLr` at that point, the Thumb state is chosen from the wrong value. That is the same mistake repeated across many functions that write CPSR bit 5 after returning. I am fixing each one to use the local that holds the real target, such as `_tPc`, `t32_14` or `rawRet`.

Here both sites change to `restoredLr & 1u`, and the rest of the expression and the 0xff mask stay as they are. I could instead reassign R14 before the write, but that would also change register state the caller can observe. Reading the local directly is simpler. A test should return to an odd (Thumb) target while R14 holds an even value, and check that bit 5 is set.